The player-info and settlement code in GameUIControl is hard to read and easy to misread. In the player info panel, the variable called width holds the texture's height and the one called height holds its width, so the sizing only comes out right because they are swapped again on assignment. The local player's controller is held in a misspelled variable in several handlers. Level results are compared against a bare 2 to mean a loss. Counters are just called num. I want this code to say what it means, with on-screen behaviour exactly as it is now.

Today the player info panel sets an int named width to 330. It then computes an int named height as width times the screen aspect ratio. It then assigns PlayerInfoTex.height from width and PlayerInfoTex.width from height. The result is correct: on 1920x1080 the texture is 586 wide and 330 tall. But it only works because two misnamings cancel out, and the comment has to explain the swap. Anyone who "fixes" one half without the other flips the panel sideways. The honest version fixes height at 330, derives width from it, and assigns each to its own property, which gives the same numbers. Dropping the float cast on Screen.height keeps the division in floating point, because the numerator is already cast. The truncation to int is also unchanged. I'll rewrite the comment so it describes the plain computation instead of a workaround.

The handlers that close the panel, add a friend, toggle auto-play and so on each fetch the local player with GetPlayerByID(AccountID) into a variable spelled curremt. Each then checks IsAuto. I'll rename it localPlayer everywhere it appears, because that is what it is. I'm keeping these as local renames, and the calls and the auto-play logic stay exactly as they are. Pulling the repeated block into a shared helper is tempting, but it widens the change beyond naming, so I'll leave it for another pass.

Both the settlement display and InPVESettlementClose test result.result == 2 and treat that as a loss. One comment even points at the other just to justify the magic number. The project already models level results with a LevelGameResult enum, so comparing against (int)LevelGameResult.LevelGameResult_Lose states the intent directly. Before I switch, I need to confirm that LevelGameResult_Lose really has the value 2. If it doesn't, this stops being a refactor and changes which overlay and follow-up appear. The field is an int, so the cast is needed for the comparison. Everything other than a loss keeps going to the success overlay and the prize-box pick.

In the NPC chat code there are two variables called num. In the setup method, num is the count of players other than the local one, and it is checked against 1 before chat starts. In the per-turn method, num is the full player count used as the modulus for _npcTalkCounter. Since they mean different things, I'll name them otherPlayers and playerCount. The rotation logic is untouched. The counter advances modulo the player count, and if it lands on the local player's ID it advances one more step. The early returns for a null list or a single player are also unchanged.

This is pure readability work, so nothing else in the project should need to change. No signatures or serialized fields change; only local variable names, comments, the two loss comparisons and one redundant cast do. The only outside dependency is the enum value check mentioned above.

A test should pin the behaviour rather than the names. On a 1920x1080 screen, the player info texture should be 586 wide and 330 tall, the same as before. A level result equal to the loss value should play the lose sound, show PVEPassFailedObj, and on close lead to ShowPropStrengthenTips; any other result should take the success path. The NPC talk rotation with four players should still pick index 1 first, or index 2 if index 1 is the local account.